Running the tmux-driven end-to-end tests leaves junk behind in the system temp directory. Every test run adds a stale tmux socket file, and the killed game process leaves .NET diagnostic pipe files there too. Over many runs these pile up. After each test, nothing the test created should remain on disk.

The Game helper starts a private tmux server on a unique socket name ("cab-" plus a GUID) and runs the game inside it. Dispose runs kill-server and then deletes the temp folder for levels. tmux does not remove its socket file when the server is killed, so one file is left per test. The dotnet game process also opens diagnostic IPC pipes in the temp directory. Because the process is killed rather than exiting cleanly, those files probably stay behind as well.

To fix the socket, I would rather ask tmux where the socket is than guess its path. The path depends on TMUX_TMPDIR and the uid. Running display-message with #{socket_path} right after new-session gives the exact path. I store that path and delete it after kill-server. File.Delete does not throw when the file is already gone, so this still works on systems where tmux cleans up. For the pipes, I set DOTNET_EnableDiagnostics=0 in the environment of each tmux invocation. The first one starts the server, so the game should inherit the setting. A test should check that the temp directory gains no cab-* socket and no dotnet diagnostic files after a Game is disposed.